Game Center login is broken. When a player signs in through Game Center, the login message does not carry that player's credentials. The game should log the Game Center player in with their own account details, the same way the other stored-account logins already do.

Right now LoginMsg.FormatJsonMsg fills account and pwd from the stored user info only when the current login type is LT_BLUEEAGLE or LT_360. For those types, a null field falls back to whatever was typed into the form. Game Center login sets m_nCurLoginType to LT_GAMECENTERLOGIN in RecvGameCenterLogin and then calls SendLoginMsg. So it probably drops into the other branch and sends form values that have nothing to do with the Game Center player. The smallest fix is to add LT_GAMECENTERLOGIN to that same condition and update the comment to say the credentials come from the Game Center player. Giving it a separate branch would only repeat the same two assignments.

Two other things have to be in place for this to work. The stored user info has to be filled with the Game Center player's details before login, so startup should fetch the Game Center info. RecvGameCenterLogin should also connect to the game server first, as the login buttons do. A test should check that a Game Center login sends the stored account and password. It should also check that a null stored field still falls back to the form input.